Levels and saved illustrations store decimals as text such as "1.5". On a device whose culture writes decimals with a comma, these strings are read wrongly, so point scales and positions come out wrong. Level and illustration data should load the same way whatever the device's regional number format, and tests should cover this.

Today the level loader calls float.Parse on levelJson.scale and on each point's pos parts with no culture given. The illustration loader does the same for pos, scale, point positions and line endpoints. float.Parse then follows CultureInfo.CurrentCulture. Under a comma-decimal culture, "1.5" is not read as one and a half. The data files use a dot, and pos is already split on commas, so the fix is to parse with CultureInfo.InvariantCulture everywhere. Only replacing ',' with '.' would clash with that splitting. The illustration save path builds pos strings by concatenating floats. Those would come out with a comma under such a culture and break the split, so the save side probably needs to write invariantly too.

To test it, the Game test helper gets a static method that runs a step with CurrentCulture set to a clone of the invariant culture whose decimal separator is ",". It restores the old culture in a finally block. The board test starts a second game inside it and asserts that every PointController has a localScale of Vector3.one * 1.5f. The illustration test saves and reloads under the comma culture and checks the parent scale and the child positions.